On the account menu, the achievement and question lists show on every tab, including the plain account tab. On the profile menu, the freebies offers and the watch-ad labels stay on screen under the score tab. Each list should appear only while its own tab is selected.

This switch over menu managers already sets palette colours for AccountMenuManager and ProfileMenuManager. Both tests now require the lists to follow their tabs. The achievement items appear only after SelectToggleAchievements, the question items only after SelectToggleQuestions, and neither on the account tab. The watch-ad name and amount are found under extraCoinsManager, and they and the freebies items vanish after SelectToggleScore. The likely cause is that tableQuestionMenu, tableAchievementMenu, tableFreebiesMenu, textWatchAdName and textWatchAdAmount sit outside the per-tab containers, so hiding a tab leaves them visible.

Rather than adding show/hide logic to each toggle handler, I'll reparent these objects here. The tables go under accountQuestionManager and accountAchievementManager, and the freebies table and watch-ad labels go under extraCoinsManager. Each tab's existing visibility then carries its children with it. Reparenting also changes the label paths from ProfileMenu(Clone)/... to extraCoinsManager/..., which the test already expects. Layout after SetParent still needs a check, since world position is kept by default. I also still need to confirm that those managers really are the objects each tab toggles.